When a dashboard link is handed off to the outside browser, the web view cancels its own navigation. The app treats that cancellation as a failure: it drops the connected dashboard, shows the waiting page and starts retrying. Cancelled navigations should leave the dashboard in place. Real failures and renderer crashes should still reset it.

Right now the NavigationCompleted handler resets whenever IsSuccess is false and ready is set. It clears ready, calls Waiting() and starts the retry timer. The handler that opens links outside cancels the in-view navigation, and WebView2 reports that cancel as an unsuccessful completion. So each link handed to the browser tears down a working dashboard. I'll leave that cancel alone, since it is the intended way to keep the view where it is. The fix belongs in the reset condition: it should also require that WebErrorStatus is not CoreWebView2WebErrorStatus.OperationCanceled. Any other failure after connecting still resets. The guard on ready still stops a failed waiting page from looping. ProcessFailed stays unconditional. I'll also extend the comment to say that a cancelled navigation is not a failure.

The test that drives "go" for links the web view cancels should also assert that the ready field is still true afterward. That pins down that the dashboard survives the cancel. I still need to check whether other code that cancels navigations relies on the old reset behaviour.